When the method parser throws while parsing the current method, the error is silently swallowed, so nobody can tell why the parse result is empty. Reading the last parse code description can also crash if no positions have been parsed yet. The failure should be logged, and reading the description should be safe.

Right now the code calls _methodParser.Parse on _currentMethodManager.CurrentMethod with positionsToTreat inside a try block. The catch takes Exception without binding it and just sets _lastParseResult to null, so every parser failure disappears with no trace. I still want the same fallback of a null result, but I'll capture the exception and write it through the existing _logger at Info level, including the full exception text so the stack trace survives. I'm not rethrowing, because callers are probably written around a null _lastParseResult.

Separately, LastParseCodeDescription dereferences _lastPositionsParseResult.Code directly. If that field was never set, or was reset to null, a binding or property read throws a NullReferenceException. A null-conditional access makes it return null in that case instead. A test should check that a throwing parser leaves _lastParseResult null and writes a log entry, and that reading LastParseCodeDescription with no positions parse result returns null without throwing.